Objects with the up-and-down bobbing behaviour do not stay in place. Instead of oscillating around their starting height, they drift away over time. They should rise and fall by at most half of `height` around the height they began at, and come back to it each cycle.

In Update, UpAndDown_Moving computes s as a sine of Time.time * speed + timingOffset, scaled by height/2. It then adds s to transform.position.y every frame. s is an offset, not a per-frame delta, so the object moves by the running sum of offsets. That sum is frame-rate dependent and has no fixed base, so the object drifts. I could keep the accumulation and switch to a derivative-style delta, but rounding errors would still build up and the result would still depend on frame timing. Anchoring to a stored base is simpler and exact.

I'll record the starting y as baseY in Start, which is currently empty. Update will then set y to baseY + s and leave x and z as they are. One edge case: if anything else moves the object vertically after Start, this behaviour will override that each frame. That is probably fine for static platforms. A test should step several frames and check that y stays within baseY ± height/2, and that it returns to baseY when the sine term is zero.